The ÖKC connection screen has almost no automated tests. Today there is only a check that the form starts up connected, plus a sales test mixed into the same class. Nothing covers what happens when the settings file is missing, when the device cannot be reached, when the device is restarted from the form and then reconnected, or when pairing is attempted without a live connection. These are the paths operators actually hit in the field, and regressions there leave the till unusable. I want tests that pin down each of these behaviours: the log text, the status bar state, the command reply and the user-facing message.

This test class currently has a startup test. It opens an `OkcOrtami` environment, which starts a simulated device and the form, and checks that `StatusLabel0` reads "Bağlı" and that `StatusLabel3` shows the local IP with the device port. The class also holds a sales test that sends a `SATISGONDER` command and checks the receipt paper and the daily total. None of the connection lifecycle is exercised beyond the happy path. The status labels are reached through `o.Alan<T>` with fully qualified `System.Windows.Forms` types. I add a `using` for that namespace so the new assertions on `RichTextBox` and `ToolStripStatusLabel` stay readable.

The failure paths need the environment to stop before the form starts, so the test can break something first. I give `OkcOrtami` a constructor flag that skips auto-start, plus an explicit `Baslat()`. With that, one test deletes `okcayarlar.dat`, using a `Dosya` helper to resolve it inside the test's working folder. It then starts the form and expects "Ayarlar dosyası bulunamadı." in `textboxLog` and "Kapalı" in the status bar. Another test stops the simulated device before starting. It expects the port-closed log message, and expects a `KDVBILGILERIAL` command to answer "HATA=BAGLANTIYOK=ÖKC bağlantısı yok." instead of hanging or throwing. This deferred-start flag is simpler than mocking the file system or the socket layer. The whole point is to run the real startup code against real missing inputs.

The restart and pairing flows go through button click handlers. Some of them pop up a modal `MessageBoxForm`, which would block a test. So the environment needs three things: a way to invoke a handler by name (`Tikla`), a way to pre-arm an automatic answer to the next dialog (`Yanitla`), and a way to capture the text that dialog would have shown (`SonMesaj`). I prefer this to UI automation, which is fragile and slow on build machines. Reflection is already how `Alan` reads private fields, so calling handlers the same way stays consistent.

Pairing runs asynchronously, so an assertion made straight after the click would race. A static `OkcOrtami.Bekle` that polls a condition handles this. The restart test waits for `FEslestirmeDrm` after clicking reconnect. The pairing test waits until `FEslestirmeDrm` is true and `FGenelIslemVar` is false, so the first pairing has fully finished before the second click. For the negative pairing case I need to fake a dropped connection without tearing the device down. An `AlanAyarla` that sets `FBaglantiDrm` to false is enough. The expected message is then "Cihaz bağlantısı yok! Önce cihaz bağlantısı yapınız."

For restart, the test checks the confirmation message "Cihaza yeniden başlatma isteği gönderildi.", a status of "Kapalı", and "YENİDEN BAŞLATILIYOR" printed on the simulated paper. It then checks that the reconnect button brings the status back to "Bağlı". The simulated device probably has to print that text and accept a fresh connection after restart, so that side likely needs a look too. I also extend the startup test to assert that `FErpKasiyerSifreNormal` is "1234". That confirms the settings file was actually loaded, not just that a socket opened.

The sales test does not belong in a class about connection behaviour. I take it out of here so this class covers only connection, and sales coverage can sit with its own tests. Every test must dispose its environment so the simulated device's port is released between runs. The deferred-start and stopped-device cases need particular care here, because their teardown has to cope with a form that never connected.